In the test host scene, the Rocket and MultiRocket weapons never return their rockets to the pools. Over repeated shots the number of rocket objects keeps growing, when the first pooled rockets should be reused. The settings popup has a related gap. The VideoQuality slider does not change the game's quality level, the choice is not remembered between sessions, and reopening settings does not show the current level. Rockets should be recycled shot after shot, and the quality slider should cover the available levels, take effect, persist, and reflect the active level.

The host builds the weapon rig in code. The Rocket and MultiRocket launchers each get a "Rockets" child that is wired to a pool through `Connect(Go("Rockets", ...), "Rocket")` or `"MultiRocket"`. Later the two pools are registered with `Pool<ObjectPool>(pools, "Rocket", rocketPrefab, 2, false, rocket.transform)` and the same call with 4 for MultiRocket. The Obstacle, Coin and Explosion pools pass `true` in that fifth position. The rocket pools are the odd ones out, and they are also the ones that fail to recycle. The behaviour described is that a fired rocket is never handed back, so the next shot has to produce a new one.

There are two fixes, and they go together. First, I give the rocket pools the same `true` flag the working pools use, so they are set up the way recyclable pools are. I still need to check exactly what `Pool` does with that parameter, but matching the pools that already recycle is the least surprising choice. Second, I pass a duration of 3f to `Connect` for both rocket children. My reading is that this makes a rented rocket go back to its pool after that time. I should confirm that against `Connect`'s signature. The other option would be to add a return inside `RocketLauncher` or `MultiRocketLauncher`. I would rather not change weapon code for this when the scene wiring already has a hook for it.

The duration needs some thought. A rocket should stay out long enough to reach its target at speed 30f; the strike points sit 25 units ahead. It also has to come back before the next shot in a test that waits a few seconds between taps. 3f probably fits both. If a rocket is returned mid-flight, it could vanish before hitting anything, so the existing hit tests for robots 1 and 4 still have to pass. The demo rocket goes through `DemoPath`, not the pool, so it should be unaffected.

A test should equip robot 1 in one case and robot 4 in another, start a match, and count `Rocket(Clone)` objects once play begins. It should then fire three times with waits in between and assert the count has not changed. Holding the count steady is what shows the pool's first objects are being reused.

Next is the settings popup. `SettingsManager.SetQuality` is empty today, and nothing reads or writes a stored quality level. I am filling that in. The slider value becomes the quality level, it is read back from PlayerPrefs at startup, and the slider is synced to `QualitySettings.GetQualityLevel()`. Because the value is cast to an int level, the slider's range has to span the levels, and a default Slider runs from 0 to 1. So the host sets `VideoQuality.maxValue` to 5f. That probably matches the project's six quality levels, but I need to check the quality settings. The slider may also need whole numbers so it cannot land between levels; that needs a look. While in `ReadPlayerPrefs`, I am also making the BackgroundMusic and SoundEffects toggles reflect the stored state. Without that, a reopened popup shows stale toggles, and toggling one back on may not register.

The menu test should set VideoQuality to 0 and apply. It should then check that `QualitySettings.GetQualityLevel()` is 0, reopen Settings, and check that the slider reads 0. Finally it should turn music back on, apply, and check both the music manager and the stored pref.